While the hand tutorial is at its companion-strengthen step, tapping a pet inventory slot moves the hand forward without regard to which companion panel is open. It can jump to a strengthen or evolve step that does not match the screen. The hand should advance only for the panel actually in use.

Today, when the hand tutorial is active and isHandPositionCompanionStrengthenD is set, the slot's pointer-up handler picks the next hand step from the tutorial flags alone. If the strengthen lesson isn't done, it calls CompanionStrengthenFifthPosition. Otherwise, if the evolve lesson isn't done, it calls CompanionEvolveFourthPosition. Because neither branch checks which panel holds the slot, a tap in the evolve panel before the strengthen lesson is done points the hand at a strengthen target that isn't on screen.

I'll gate each branch on the screen reference the handler already has. The strengthen step needs companionStrengthenScreen, and the evolve step needs companionEvolveScreen plus the strengthen lesson being done. If neither condition holds, the tap leaves the hand where it is. Alongside this, CompanionEvolveScreen's evolve button should act only when its material slot is FULL. That keeps the lesson from ending before a material is placed. Tests should cover a tap in each panel with the flags in every combination, including a tap in the evolve panel before the strengthen lesson is done.